The DrabeDex driver formats and parses voltage values using the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, such as German, a test voltage of 40 V goes out as "TACF,40,00,50000" rather than "TACF,40.00,50000". The device cannot read that. Voltage text such as "10VP" or "5.5A" is also parsed in a locale-dependent way. Commands sent to the device and voltage strings read back should behave the same on every machine, whatever its regional settings.

The test-voltage command builder uses plain interpolated strings with F2 and F0 formats. It produces "TACF,{volt},{Freq_mHz}" when the frequency is at least 10000 mHz and "TACF,{volt},0" below that. Otherwise it produces "TACR,{volt},{(int)Range}". Interpolation follows the current culture, so under a comma-decimal locale the commas inside the number collide with the field separators. The parser that turns voltage text into a TRTestVoltage_10VProtect or an auto-detect TRTestVoltage calls double.TryParse with no culture. On a German machine "5.5" either fails or reads as 55.

I'll make each of the three returns a FormattableString.Invariant of the same template. That keeps the templates readable, and setting CurrentCulture around the calls would be fragile. The two TryParse calls get NumberStyles.Float and CultureInfo.InvariantCulture. Float permits a leading sign, a decimal point and an exponent but no thousands separator, which suits short voltage strings. The existing fallbacks stay as they are: unparseable protect text gives 10, and unparseable auto text leaves value at 0, which set() turns into range Off. The file needs a System.Globalization using if it doesn't have one already.

The same issue exists elsewhere in this driver. TRUearthOffset builds "tUEC {Ue_ofs:F2}", and TRPhaseDisplacement parses the angle string; both get the same invariant treatment. The phase angle also allows thousands separators. Tests should run under de-DE and check that 40 V at 50 Hz yields "TACF,40.00,50000", that Ut_10Vp yields "TACR,10.00,3", and that "10VP" and "5.5A" parse to 10 and 5.5.